The Fading Common and Feature sources pull in many using directives for namespaces they no longer need, including platform, hardware, memory card, ECAL and emulator namespaces. This drags in needless dependencies and makes the code hard to build or test on its own. Only the namespaces each file actually uses should remain.

This file in Agilent.WelvoTix.Apps.Fading.Common imports a long list of namespaces. Some are Agilent.WelvoTix.Framework.Platform namespaces: Api, Cdf.ApplicationFramework, Cdf.SCPI, Hardware.K2653A, ECAL, TestPlan.Framework.PlatformCommon and MemoryCard. Others are Agilent.Cdf.Api.ApplicationFramework.Visa and Agilent.Cdf.Api.UI.Common. I believe the file uses none of them. Each import ties the Common code to assemblies it has no reason to reference. That matters now because I want the data model, such as FadingChannelSettings and DynamicFadingTable, to compile under a small test project. The same pruning is needed in the sibling Common and Feature files, not in just this one.

I'm keeping System, System.Reflection, Agilent.Cdf.Api.ApplicationFramework, Agilent.Cdf.Api.UI and Agilent.Cdf.Api.UI.Scpi. Those are probably the ones the body depends on. I still need to check that every type in the file resolves without the dropped namespaces, especially any extension methods, since the compiler catches those only at the call site. The real test is that the project builds and the new data-model tests compile against Common without the platform references.